When someone opens an existing section whose shared campus has since been marked inactive, and saves it, the shared campus may be silently dropped from the update. The campus list probably only offers active campuses, so the stale one falls out. Saving unrelated fields should keep the section's existing shared campuses as they are, including any that are no longer active.

The section details page loads campuses from the campuses endpoint of the system configuration API and the section from the sections endpoint by id. The saved section carries a sharedCampuses list. My guess is that the page filters campuses to the active ones, which is reasonable for new choices. The risk is that the same filter is applied when the existing shared campuses are rebuilt for the PUT body. If so, a campus such as North with isActive false disappears on save even though the user never touched it. I need to check where the shared campus selection is bound and built, and whether a fix there is needed or the current code already keeps these entries.

The test should pin down the outcome rather than the UI. I return Main as active and North as inactive. I return section 7 with North as its only shared campus. I render SchedulingSectionDetails and wait for SEC-A to show. I fill in MinimumStudents and MaximumStudents, which are probably required for validation, and submit the form. Then I assert that exactly one PUT goes to the sections path and that its body starts sharedCampuses with campusId 2. Checking the serialized body directly keeps the test tied to what the server actually receives.